Running the "subscribe to events" command for external tools more than once makes the options dialog misbehave. Each extra run stacks another copy of the handlers, so opening, confirming or closing the config dialog fires them repeatedly. The subscription should take effect only once, however often the command runs.

Today ExternalToolsSubscribeToEventsCommand.Run attaches the static handlers from ucExternalToolsOptions to ConfigSvc.DialogOpened, DialogClosed and FinalSelection every time it runs, and it never detaches them. A second run therefore doubles every handler. Judging from those handlers, a doubled DialogOpened probably adds two option pages and keeps only the last one in the static page field. A doubled FinalSelection writes tools.txt and reloads the config twice. Because the handlers are static methods, I could unsubscribe each one before subscribing it again. That keeps one registration per event on this ConfigSvc, but it adds three lines for what is really a one-time setup.

I'll use a static subscribed flag instead. It returns early on the second and later runs, which fits because the handlers are static and the service is a singleton. I don't expect concurrent runs from a menu command, so I won't add a lock. A test should run the command twice, raise DialogOpened once, and check that exactly one options page gets added.